Flipping a DXF drawing horizontally or vertically mirrors the lines and vertices, but arcs and ellipses keep their old start and end angles. A mirrored arc then sweeps the wrong quarter and draws in the wrong place. Arcs and ellipse segments should follow the mirror like everything else.

Today the flip code in frmImage moves the arc centres through FlipHV. For arcs it shifts A1 and A2 by the rotation Delta, modulo 360. Nothing in it touches the sweep for a mirror. An arc from 0 to 90 degrees flipped horizontally should cover 90 to 180, but it stays at 0 to 90. A reflection reverses direction, so I can't just reflect each endpoint in place: the new start is the reflected old end, and the new end is the reflected old start. I'll write a small shared helper that takes A1 and A2 by reference, reflects both across a given angle, swaps them, and wraps negative results up by 2π.

For arcs, a horizontal flip reflects across π and a vertical flip across 0. The ellipse angles are parameters relative to its own axis, so each mirror runs the parameter backwards across 0. The existing DxfTests flip case should also assert that arc 0 ends up at π/2 to π within a small tolerance.